The land-cover roughness code always fetches WorldCover tiles from one fixed public bucket, so tests and offline runs cannot point it at a local replacement server. It should be possible to redirect that address from the environment without changing any code.

Right now UpstreamRoughness.Bucket is a const string holding the ESA WorldCover 2021 v200 map root. The tile URLs are probably built from it, so every roughness lookup goes to the live bucket. The test harness sets GALREDOR_* variables in a module initializer before any plug-in type loads and starts local stub services. It needs the same override for this source as for canopy, Open-Meteo, GEDTM30, ISD and the climate files. I'll use the same pattern as those: a static readonly field that reads GALREDOR_WORLDCOVER_URL and falls back to the current URL.

A const can't read the environment, so it has to become static readonly. The value is taken once, when the type initialises, so the variable must be set before anything touches UpstreamRoughness. Any code that used Bucket where a compile-time constant was required, such as attribute arguments or default parameter values, would break, and I need to check for that. An empty variable is not null, so it would be used as given rather than falling back. A test should set the variable, build a tile URL and check that it starts with the stub address.